The party dues tests open the shop's main page, and the screens it holds, in a static field that is never closed. When the test class finishes, that page stays open and can leak into later tests in the same collection. It should be closed cleanly once the class's tests are done.

PartyDuesTests keeps a static frmMainPage in `main`, shared by every test in the class along with static ids such as ram, sita, sale1 and purchase1. Nothing disposes it, so the form and its child screens live for the rest of the run. Because the class is in the "SqlServer" collection, they may linger while other tests touch the same database or UI state. Disposing in the constructor or per test would not work, since xUnit builds a new instance for every test and the static setup is meant to be shared.

A class fixture is disposed once, after the last test in the class, so I am adding a nested disposable class fixture whose Dispose calls `main.Dispose()` when `main` is not null and then sets `main` to null. It also needs to be injected through the constructor so xUnit creates it; the constructor will only accept it. Setting `main` to null lets a later run rebuild the page instead of reusing a disposed one. I should check that IDisposable resolves through the file's using directives. Whatever test covers this should confirm that every test in the class still passes and that the page is gone once the class ends.